Some callers need the whole list of workshops or cost centers, but GetWorkshopsAsync and GetCostCentersAsync demand a filter, a sort and a page number every time. Those callers want to call them with no arguments and get every row. Two salary calls are also broken. Fetching insurance rates sends parameters whose names do not match the SQL placeholders, so the contract-type and rate-code filters never bind. Inserting wage receipts has the same mismatch on the rounding value. Both calls should work against their queries.

GetWorkshopsAsync and GetCostCentersAsync take filter, sort and pageNo as required parameters. The filter first goes through AppTools.GetCriteriaFromGrid. Other list methods in the service layer, such as the new price-list method, already declare these with defaults and use -1 for "no paging". I am following that pattern: null filter, null sort, pageNo = -1. The sale method uses empty strings for its defaults. I assume GetCriteriaFromGrid and the sort handling treat null like empty, but I still need to check that before I rely on it. Every existing call passes all three arguments, so none of them changes behaviour.

For insurance rates, the anonymous parameter object uses ContractTypeCode and Code. The SQL that SalaryQuery.GetInsuranceRatesSql builds probably refers to @CodeContractTypes and @InsurRateCode. Dapper binds by name, so those placeholders get no value. I could rename the placeholders in the query builder instead. But the query is shared and named the way it is, so renaming the C# properties touches less. InsertWageReceiptSql looks the same: it probably expects @Round where we send DecimalCount. Both query strings need to be read to confirm the exact placeholder names.

A test should cover three things. First, calling both list methods with no arguments returns every row. Second, fetching insurance rates filters correctly when both codes are given, and when neither is. Third, inserting a wage receipt rounds amounts to BaseCurrencyDecimalCount and no longer fails because a parameter is missing.